The tests have no way to click ElviDex menu items in Grasshopper's editor. Without that, the Upload dialog and the Parameter values loaders (from a JSON file and from a saved state) go untested end to end. The tests need to find an item by its menu path even while the plug-in is still adding its items, and press it as a user would.

The test helper class for the plug-in today makes the plug-in's SDK through `MakeSdk`, which stays apart and non-inlined because it names the plug-in's types. New tests for Upload and for Parameter values need to click nested items such as "Parameter values" → "Load from JSON". The plug-in's loaders add those items on another thread, so a lookup right after load may find nothing. I'll add a `MenuItem(params string[] path)` helper. It starts at the "ElviDex" entry of `Instances.DocumentEditor.MainMenuStrip`, walks `DropDownItems` with `Find(name, false)`, and retries every 100 ms until the item appears or 30 seconds pass. On timeout it returns null, so the caller's `PerformClick` fails loudly. This needs `System.Windows.Forms` and `Grasshopper` usings.

The upload tests hold the dialog as an Eto `Window` rather than the plug-in's form type. I'll extend the `MakeSdk` comment to say why: plug-in types go only in method bodies, because fields of closures or async state would load them during the runner's discovery, before the plug-in is loaded. Signing in also changes "Log In" to "Log Out", so the menu-contents test should expect whichever matches `IsAuthenticated`. The tests should check that the clicks reach the real handlers: the slider and value list get set, the report names the unmatched parameters, and Upload shows its widget.